The page view models have built up dead code: a `page` cast to `DateSelectorPage` that nothing reads, a `JsonConvert.SerializeObject(CreateBooking)` call whose result is thrown away, and the using directive that exists only for it. These make the booking flow harder to read. They should go, with no change in behaviour.

In the date selector view model, after the calendar rows are built, a local `page` is assigned from `(DateSelectorPage) Page` and never used. The loop over `CalendarDayViews` that follows does not read it. Later, just before `Device.BeginInvokeOnMainThread`, `CreateBooking` is serialised with `JsonConvert.SerializeObject` and the string is discarded. Probably this is leftover debugging. That call is the only reason `Newtonsoft.Json` is imported here, so the using goes with it. I delete these rather than put the values to use, because nothing downstream wants them.

One edge case matters. The unused cast would throw if `Page` were not a `DateSelectorPage`, so removing it drops a possible exception. That case should not happen in practice. The same tidy-up fits the sibling view models, where it is also behaviour-free: the self-assignment of `PendingBookingId`, the repeated `CompletedPage` casts, and a one-use validation local. A test only needs to confirm that date selection and booking submission still work unchanged.